The main form of Praticus no longer compiles, so the program cannot be built at all. Some of its references point at names that the program does not define, or at namespaces where those types no longer live. A few calls also no longer match the methods they call. The main form needs to build again and to behave as before. The options dialog must still receive the general parameters. Recent files and recent folders must still open. The symbol archive dialog must still open. In FGas mode the FGas ribbon page must still be hidden, with New left visible.

The form breaks the build in several independent ways. Two aliases, `AppConfig` for `Solrozo.Base.AppConfig` and `Comandi` for `Praticus.Resources.ResourceNames.Toolbars`, name classes that do not exist in the program. This file never uses either of them. `OpenRecentFile` and `OpenRecentFolder` take `Solrozo.Base.RecentFile` and `Solrozo.Base.RecentFolder`, but the recent-item types live in `Storage`. I can see that another file aliases them from there too. `frmArchivioSimboli.SetData(tipoArchivio)` passes one argument where the form's `SetData` probably expects two. `SetVisibiliFGas` is called with the named arguments `showRibbonPage`, `barVisibility` and `rb_Nuovo`, which probably do not match the method's parameter names.

For the aliases, I comment them out with a note rather than invent the missing classes. Nothing here depends on them, and a stub class would only hide the gap. I change the recent-item parameters to the `Storage` types instead of adding a `Solrozo.Base` wrapper, so callers keep passing what they already hold. The bodies still call `Solrozo.Base.PathUtils.EscapeFilename`, and that class exists. For `SetVisibiliFGas` I drop the names and pass the arguments positionally: false, then `BarItemVisibility.Never`, then `BarItemVisibility.Always`. I still need to check that the signature takes them in that order: ribbon page flag, bar visibility, New's visibility. Otherwise a positional call would compile and silently swap meanings.

`ParametriGenerali` is unqualified. With `using static Praticus.Global.Core` and `using static Praticus.Global.ApplicationData` both in scope, it probably does not resolve to the right member. I qualify it as `ApplicationData.ParametriGenerali` so it goes through the application data that `Core` exposes. For the symbol archive I pass `null` as the second argument. I still need to check what `null` means to `SetData`; it should mean "no extra context" and not cause a null dereference when the dialog loads. I also add `using` directives for `Praticus.Common`, `Praticus.Converter2011` and `Praticus.Archivi.Common`. They probably cover types the rest of the form uses. Other files need matching fixes, such as the hardware info control's call and the message helpers the form relies on.

The first check is that the whole project builds. Beyond that, tests should pin down the behaviour. The options dialog should show the current general parameters. Picking a recent file or folder should open it, or report it as missing when the path no longer exists. The symbol archive dialog should open and close without error. After the toolbar is rebuilt in FGas mode, the FGas page should be hidden and New should stay visible.